The database helper exposes several differently named methods that all run a query and return a DataTable. Among them are GetRecordSet, OpenRecordset, UsarDbConnect, GetDataTableFromSelectQuery and ExecuteSelectQuerySQL. Non-query calls are also named inconsistently. Report code should use one consistent name per kind of call, so callers are easier to read and maintain.

This file builds the site hits summary table from one large SELECT. It joins a per-web aggregate A to B, which supplies Recent Day Hits, and it fetches the result through ReportSettings.DatabaseHelper.GetRecordSet. Other report code reaches the same helper through OpenRecordset, UsarDbConnect, GetDataTableFromSelectQuery and ExecuteSelectQuerySQL, and those calls are also being moved to ExecuteDataTable. Non-query calls are being renamed from ExecuteNonQuerySQL to ExecuteNonQuery. Once the old names are gone, this call has to use ExecuteDataTable too.

I am not touching the SQL text. The join on [Recent Day] still keeps only the latest day, so the report rows stay the same. I still need to check that ExecuteDataTable has an overload matching the arguments GetRecordSet receives here, including the connection and caller label. I also need to check how it signals errors, because callers such as the list report code test Err.Number afterwards. A test should confirm that the summary produces the same rows as before, for example Recent Day 2 with 7 hits in the example from the comment.